After login, if no default city can be resolved, the search-buildings screen is opened with no city at all. A fallback city is already stored in that case. The screen should receive that same fallback city, so it never starts without a city.

Right now defaultCity comes from the first result of getCitiesTask, or is null. From it I build city, which falls back to a fixed CityEntity with Id 1 when defaultCity is null, and the existing comment says this fallback gets stored. But SearchBuildingsNavigationArgs still takes CityEntity = defaultCity. So in the no-city case the next screen gets null while storage holds the fallback. The two disagree, and the search screen probably can't handle a missing city well.

The fix is to pass city instead of defaultCity into the navigation args and update the comment to match. When a city does resolve, city is the same object as defaultCity, so that path behaves the same. I'd rather not add a second fallback or null handling on the search screen, because the fallback already exists here. A test should make the city lookup return nothing and check that the navigation args carry the fallback city with Id 1. A second test should check that a resolved city is still passed through unchanged.